The shading extractor plugin is hard to read in the place where it processes slices and finishes the shading matrix. Local variables carry meaningless names such as slice2, metaData, metaData2, array, result and result2. That makes it easy to mix up the padding values, which go to the blemish offset builder in Y-then-X order. It also hides what each async lookup returns. I want these locals to have names that say what they hold. Behaviour, metadata keys, values and call order must stay exactly the same. The aim is that future changes to padding or acquisition metadata are less error-prone.

The slice loop in the stack processing path iterates imageStack.GetSlices() with a dynamic variable called slice2. It casts that variable to IImage<ushort> and converts it to float before calling ProcessImage. In the finishing method, GetMetaData reads FramePaddingX and FramePaddingY into metaData and metaData2, each with a default of 0. BlemishMap.BuildBlemishOffsets then receives them as metaData2, metaData, so Y comes before X. It produces an out array named array, which is only forwarded to _wrapper.SetBlemishOffsets when its Length is not zero.

After that, the method blocks on two async lookups, each with a 500 ms limit. The recording settings land in result and the frame rate in result2. result feeds KV, MA, Pulsewidth and Diaphragm.FilterType into the ShadingAcq* entries. result2 is scaled by 100 and truncated into ShadingFPS.

The problem is purely one of naming. The existing comment has to explain that the builder takes Y before X, "the reverse of the reads above". With numbered names a reader has to trace which of metaData and metaData2 is which before they can check the argument order. Likewise, result.Image.KV and (int)(result2 * 100f) say nothing about what was fetched. Any of these is an easy place to make a swap mistake in a later edit.

I'm limiting this to renaming locals. slice2 becomes slice, and metaData and metaData2 become paddingX and paddingY. array becomes blemishOffsets, result becomes recordingBegin, and result2 becomes framesPerSecond. With those names the call reads as paddingY, paddingX, which matches the comment directly. I could also reorder the two GetMetaData reads, or introduce a small padding struct. But reordering the reads buys nothing over a rename, and a struct would touch the BuildBlemishOffsets signature. That is outside this file's scope, and callers elsewhere would probably have to change. I also leave the blocking .Result calls, the 500 ms timeouts and the metadata keys untouched, since changing any of them would alter behaviour. The comments already describe the behaviour accurately, so they stay.

There are a few edge cases to keep intact. The padding default of 0 when absent must remain, and the empty-offset check must still skip SetBlemishOffsets. The cast to IImage<ushort> on a dynamic slice must still pass a possibly null value into ConvertImage, exactly as now. Renaming slice2 to slice is only valid if no other local or field in that scope is already named slice. I need to confirm that in the enclosing method, because a clash would either fail to compile or shadow something. The same applies to the other new names. I'll check for any existing paddingX, blemishOffsets or recordingBegin in the finishing method, and for a field that a local of the same name would hide.

Nothing else should need to change. These are all method locals, so no other file refers to them. The SetMetaDataIndex calls and ForwardDataObject keep the same arguments in the same order.

For tests, I'd want to verify that the produced image's metadata is unchanged. That means ShadingVersion set to 2, KV, MA and PW cast to int, Cu taken from the filter type, and FPS equal to the truncated value of fps times 100. One example is 29.97 giving 2997. A test with non-equal FramePaddingX and FramePaddingY values should confirm that the blemish offsets still reflect Y-then-X ordering, so that a transposition would be caught. Another case is a blemish map that yields no offsets inside the frame, which should leave the wrapper without offsets.